The invoice reference written to REFERENCE_4 on every inserted item and invoice row is built from the current time using the 12-hour clock hour. An order saved at 02:15 in the afternoon gets the same reference as one saved at 02:15 in the morning of the same day, so references can collide. The reference should use the 24-hour hour instead. Separately, when building the save parameters for an order item or an order item detail fails, the save still goes ahead. Such a failure should stop the save and return its status, as the other tables already do.

Today stringInvoiceID is produced with DateTime.Now.ToString("ddMMyyyyhhmmss"). The lowercase hh gives the 12-hour hour with no AM/PM marker, so times twelve hours apart on the same date produce identical 14-character values. That defeats the point of a per-call reference. Switching to HH keeps the length at 14 and the field order (day, month, year, hour, minutes, seconds) unchanged, and only makes the hour range 00–23. I considered adding "tt", but that would change the length and add letters to what is otherwise a digit string. I also need to fix the comment so it describes HH and the 24-hour clock. Readers of REFERENCE_4 that parse the value may have assumed 12-hour hours, and that probably still needs a look.

In the item branch, the result of PBL0133C2_POSOrderItemR1V1 is passed straight to SaveData without any check of stringStatus. A comment even records that this branch differs from the other tables. The same gap exists after PBL0133C6_POSOrderItemDetails. Because SaveData overwrites stringStatus, a failure in building the parameters is lost, and the stored procedure runs with whatever parameters came back. I will add the same early return on a status other than "SUCCESS" that the other branches use, and remove the comment about the difference. I am staying with the existing return-the-status pattern rather than throwing, so callers see the same behaviour for every table.

Tests should cover two things. First, a time such as 14:05:09 should produce an hour of "14" in the reference, and the reference should stay 14 characters long. Second, when parameter building for an item or an item detail returns a non-success status, that status should come back and SaveData should not be called.